The hardware noise config misfires. A short period triggers queries again right away, and a check that runs late can stop queries for good. A config with no channels keeps the old channel list, and a config that fails to parse still queries. Queries should follow the configured period and reflect what was actually read.

The time check treats "now" as due whenever the elapsed time is within 180000 ms of m_period, on either side. When the period is shorter than that window, the check is due straight after the watch resets, so queries repeat on every call. When a check runs more than 180000 ms past the period, it never matches again and queries stop. I want a plain threshold instead, due once ElapsedMilliseconds reaches m_period, with m_first still forcing the first query.

Parsing has two more gaps. m_channels is assigned only when hwnc_channels_to_test is non-empty, so an empty list leaves whatever was there before (or null). I reset it to an empty array before splitting. If parsing throws, m_active keeps its old value, so I clear it in the catch. The test should check that an active config with empty channels gives no noise query right after update.